When the MUSAAT disk for a month is generated more than once, the month's insured records pile up: each run adds another copy to the MUSAAT history, and the same member can show up more than once in the history grid and in the disk file written for that month. Re-running a month should replace that month's history rather than add to it. After "siguiente >", the screen should show exactly the month's records, and the disk file should list each insured member once. Without this, repeated runs send duplicated members to the insurer.

The current MUSAAT screen, opened through DemoMUSAATGenerarDiscoToolStripMenuItem for a month and year, computes the month's candidates when Musaat is pressed and reports the count in Label10. Pressing Button8 ("siguiente >") keeps those records in musaat_historico and writes a file such as 2017_MARZO_MUSAAT.txt. The existing test runs this once and, for the disk file, only checks that the member's line is present. Nothing covers a second run for the same month. Since the history step probably just inserts rows tagged with the month in M_LIQUID, a repeat run most likely doubles them, and whatever reads the history back to build the grid and the file doubles too.

The fix I want is for the history step to treat the month as a unit. Before storing the new records it clears the rows whose m_liquid matches the month being processed, then inserts fresh ones. Skipping contracts that are already in the history would be the other option, but it would keep stale data if a member's cover or details changed between runs. Replacing also matches the user's intent when they re-run. The delete has to be scoped to the month key, for example "032017", so that earlier months' history stays as it is. DataGridView2 should then show the rows for the month just processed, so the screen reflects what was written.

Some edge cases need care. A month with zero candidates should still clear its old rows, or at least not fail. The file writer has to read from the same freshly replaced set, or from the in-memory candidates, so it can't pick up leftovers. If the delete and the insert can be wrapped together, a failure halfway through won't leave the month empty. I also need to check whether anything else keys off musaat_historico in a way that assumes rows accumulate.

For the test, I'll rename it to J86_Disco_MUSAAT_del_mes_y_su_historico_sin_duplicar and loop the whole flow twice. On each pass it opens the screen, presses Musaat, checks Label10 is "1", presses Button8, and asserts that the grid's non-new rows hold exactly one M_LIQUID value of "032017" before closing the form inside the loop. After the loop, the existing Single() query on musaat_historico for contract 9861 already fails on duplicates. I'll change the file check from Contains to Single, so the member's line must appear exactly once.